When the AuraSync connection fails, wallpapers that used the sync effect are moved to another effect. When the connection comes back, every wallpaper whose previous effect is AuraSync gets switched back. That includes wallpapers the user moved off AuraSync on purpose. Recovery should restore only the wallpapers the error handling changed, and leave the user's own effect choices as they are.

Right now the error path goes over Program.WallpaperVM.WallpaperItems and swaps Effect and PreEffect on the items it moves off AuraSync. The recovery path runs when the current wallpaper's PreEffect is AuraSync and SwitchToECByErrorHandle is set. It then swaps back every item whose PreEffect equals EffectType.AuraSync. That condition can't tell "error handling parked sync here" apart from "the user changed the effect, so an earlier SetEffect left AuraSync in PreEffect". So a wallpaper the user deliberately took off sync gets forced back onto it after an error clears.

My fix is to record the titles of the items the error path swaps in a private static List<string>. Recovery then swaps back only the items whose PreEffect is still AuraSync and whose title is in that list, and clears the list before setting SyncStatus to SYNC and reapplying. I keep the PreEffect check, so an item the user changed again during the outage is not touched. I'm keying on Title because that's what the items expose here. If titles can collide, both items would be restored, which is probably acceptable. The same logic appears in the other view models, and they need the same treatment.

A test should cover this: one item moved off sync by the user and one by error handling, then an error and a recovery. Only the second item should return to AuraSync, and the list should be empty afterwards.